Across the online service code, cancel methods and helpers use cryptic local and parameter names like `c`, `token1`, `other1` and `etime`. This makes cancellation and token handling hard to read and review. Rename them to descriptive names without changing any behaviour.

In this override of CancelUploadFile, the context is cast to StreamRequestContext<Request, CloudServiceWithDataEventArgs<ICloudFile>> and stored in a variable named `c`. The method throws ArgumentException when the cast fails. Otherwise it locks on `c`, takes out the UploadFileAsyncCustomData, sets CustomData to null, cancels `c.Request` through requestQueue, and then deals with the data outside the lock. I'm renaming `c` to `uploadContext`, which matches the name the base CancelUploadFile and the other services are getting. The lock target, the order of operations and the exception message all stay exactly as they are. That includes the "Unknow" typo, since some caller might match on that text.

The same kind of cleanup goes into the sibling files. There `c` becomes downloadContext or uploadContext, `token1` becomes newToken, `other1` becomes source, `etime` becomes ctime, Prepare4Cancel becomes PrepareForCancel, and the "Bearer" literal moves to CloudConst.TokenType. That last change assumes the constant equals "Bearer", and I still need to confirm that. I also need to check every call site of PrepareForCancel. No tests are needed beyond making sure the build passes and the existing cancel tests still pass, because nothing observable changes.